The NFe 4.00 model classes serialize some child elements in the wrong position. In `ide`, `NFref` comes out between `natOp` and `mod`, and in the cana block, `deduc` comes out right after `forDia`. The generated XML then differs from the layout order the retail integration expects. These elements should be written where that layout puts them: `NFref` after the other `ide` fields, and `deduc` after `qTotGer` and before `vFor`.

XmlSerializer writes public fields in the order they are declared. No Order attributes are used here. In NFeIDE400VO, the NFref ArrayList, whose XmlElement attribute emits one unwrapped NFref per NFRef400VO, is declared between natOp and mod, so references land near the top of ide. The class summary even documents that placement. In the cana class, deduc is declared after forDia and ahead of qTotMes, qTotAnt and qTotGer, so it comes before the monthly totals. The fix is to move each field's declaration to where the layout wants the element: NFref after xJust, at the end of ide, and deduc between qTotGer and vFor. I also need to update the summary comment so it no longer claims NFref sits between natOp and mod.

I could add XmlElement Order values instead. But once any member has Order, every serialized member in that class needs one, which means annotating all the string fields for a two-field move. Reordering the declarations keeps the existing style. The sibling ICMS classes need the same kind of fix: vICMSDeson and motDesICMS go to the end of the ICMS90 class, and pST goes before vICMSSTRet in the SN500 class.

A test should serialize each class with a populated list and check the relative order of the elements: verProc before NFref, qTotGer before deduc before vFor, and modBC before vICMSDeson, pST before vICMSSTRet. Deserialization probably tolerates either order, but that still needs a look.